The popup enum now has a Continue popup type, but PopupCollection doesn't map it to any popup object, so asking for a Continue popup fails to show anything. Continue should show the same popup as the resume countdown, since both present the same screen.

PopupCollection picks the popup object for a PopupType with a switch statement. Right now ResumeCountdown returns resumeCountdownPopup, and there is no case for the new Continue value in the PopupType enum. So it probably falls through to whatever default the switch has, likely null or nothing, and the popup manager can't show a Continue popup. The simplest fix is to stack a Continue case on the ResumeCountdown case so both return resumeCountdownPopup. I'm choosing that over adding a separate continuePopup field and a new prefab.

If Continue later needs different behaviour, a field can be split out then. The popup manager code still needs a look, because it may compare the current type to ResumeCountdown when it decides what to do on close. That logic might need to handle Continue too. A test should check that looking up Continue and ResumeCountdown both return the same resumeCountdownPopup instance.